The code that builds the report tables for structural elements attached to the left and right walls is harder to read than it should be. Every Id comparison between a support's wall and the section's wall is wrapped in explicit casts to the base model type, and one tieback is cast to its own type again. The comment about null walls also wrongly says a cast throws. I want these conditions to read plainly, with the comment corrected and the report output unchanged for every kind of support: tieback, fixed, raker, strut, spring and annular ring.

In the report builder, each left-wall and right-wall block loops over designSection.StructuralElementList. A pattern test picks out one support kind, and the support counts only if its wall's Id equals the Id of designSection.WallLeft or designSection.WallRight. Each side of that comparison is cast to BaseModelObject before Id is read. The tieback branch also passes "tieBack as TieBack" to CreateWireTab, even though the pattern "structural is TieBack tieBack" has already typed it. None of these casts change the type anyone works with. They only add noise to twelve near-identical conditions.

The comment above the left-wall tieback test says that for the other kinds a null Wall "throws in the cast". That is not how C# behaves. A reference cast of null to BaseModelObject succeeds and gives null, and the exception comes only when Id is read. So the comment blames the wrong step. Once the casts are gone there is no cast left to blame, so the comment should say the failure comes on reading the Id once the type test has passed.

The fix is to read Id straight off the Wall properties and the section's walls, and to pass tieBack as it is. One alternative is to pull the comparison into a shared helper or to merge the six loops per side. I'd rather not. The blocks differ in real ways: tiebacks get their own page break and are written even when the table is empty, while the other kinds are grouped and skipped when empty. Merging them risks blurring those differences in what is meant to be a cleanup with no change in behaviour. Adding null checks to the other kinds would change which elements get reported, and I want that decided on its own, not slipped into this change.

Before I drop the casts I need to confirm two things. First, the declared types of Wall on each support class and of WallLeft and WallRight must expose Id directly. If any of them is an interface or an unrelated type, the cast is what makes the code compile. Second, no class in that hierarchy should hide Id with its own member. If one did, reading through the static type could give a different value than reading through BaseModelObject, and the matching would change without any warning. If both hold, the compiler output is the same, and so is null handling. Tiebacks still guard against a null Wall with "is not null". The other kinds still throw when their wall is missing, now at the Id read, as the corrected comment says.

The same tidy-up applies to a surcharge block in the code that goes with this file. There, "(double)" is applied to Multiplier.Value.Value, which probably already yields a double, so the conversion does nothing. I'll check that type before I remove it.

Tests should pin the report content. Take a design section with one element of each kind tied to the left wall, one of each tied to the right wall, and some tied to neither. The HTML should match what is produced today, table numbering through countTab included. A tieback with a null Wall should still be skipped. Whether a non-tieback with a null Wall should still throw or be skipped needs its own decision, but for now it is worth covering so that any change to it is deliberate.